The Facebook wrapper reads and writes its saved values (token, user id, name, email, the login flag, the first-ad-video flag and level, the video interval, the install time) through string keys typed inline at each call. Other parts of the game, such as the analytics reporter, read some of the same values using their own copies of those strings. One misspelling on either side silently splits a value in two. I want every saved-value key here to come from one shared place used across the project. Stored data and reported analytics must stay exactly as they are.

Today the Facebook wrapper talks to storage with bare strings. The FbToken and FbId properties call DataManager.Instance.GetString with "FbToken" and "FbId". The login callback writes "IsFbLogin" through UPlayerPrefs.SetBool and stores the token and id under the same two literals. The Graph API callback then overwrites "FbId" and also stores "FbName" and "FbEmail". Further down, the rewarded-video reporting reads "FirstAdVideo", writes and reads "FirstAdVideoLevel", and reads then rewrites "Video_Interval". The level report reads "InstallApkTime". Each of these strings is spelled anew at every use.

This becomes a problem when a value crosses file boundaries. BQAnalyReport reads "IsFbLogin" through UPlayerPrefs.GetBool to fill the FbLogin column, and it reads "InstallApkTime" for its install time. Nothing ties those spellings to the ones in this wrapper. If one side is edited, the reader just gets a default: the row says NotLogin, or the install time comes back empty. Nothing fails to compile and nothing throws. The fix is to route all of them through named constants on a shared key holder, PrefsKey in the WordTown namespace. So I add a using for WordTown and replace each storage literal with the matching constant: FB_TOKEN_S, FB_ID_S, FB_NAME_S, FB_EMAIL_S, IS_FB_LOGIN, First_AD_Video, First_AD_Video_Level, Video_Interval and INSTALL_APK_TIME_S. The reporter, ADManager and AppsflyerManager move to the same holder for their keys, so both ends of each shared value use one symbol.

I prefer constants over the alternatives the code hints at. Typed getters on DataManager for each value would be more work. They would also not cover UPlayerPrefs, which this file uses for the login flag while everything else goes through DataManager. A key holder works with either store and with every existing GetString, GetInt and GetBool overload unchanged. The naming on the holder is mixed: some keys end in _S, and some, like First_AD_Video, use different casing. Why it varies is unclear to me, so I keep the names as they are rather than renaming in the same pass.

The main edge case is persistence. Players already have values saved under the old strings. Each constant's value probably needs to equal the literal it replaces, and I still need to check that one by one; otherwise a returning user loses their saved token or login flag. ADManager looks riskier: it moves from "ItVideo" to a constant called IT_VIDEO_TIME_S, and the name alone does not tell me the string matches. I also leave the analytics parameter names alone, such as the "Video_Interval" and "FirstVideoLevel" entries in the event dictionaries. Those are column names on the reporting side, not storage keys, and changing them would break dashboards. The store must stay consistent too: IS_FB_LOGIN has to go through UPlayerPrefs in both the writer here and the reader in BQAnalyReport.

Apart from the key source, behaviour stays the same. The id is still written at login and overwritten after the Graph call. The FirstAdVideoLevel write still happens every time the flag is true. The interval is still computed as the current level minus the stored one, then replaced.

A test should check that each constant's value equals the old literal, for the keys in this file and for "ItVideo", "UserCountry", "LoginDay" and the others in the reporter. It should also run a full round trip: a successful login sets the flag and token, BQAnalyReport reports "Login", and FbToken and FbId return what was stored.